The bot script keeps some private state in terse, cryptic names: `isded`, `dedtimer`, and `tq`, the stored facing rotation. They make the death handling and the chase rotation hard to follow, and the comments that mention them read poorly. Rename these fields to descriptive names so that whoever maintains the death and corpse-timer logic, or the face-the-player rotation, can tell at a glance what each one holds. Behaviour must not change. Death must still trigger once, corpses must still vanish after the same 30-second window counted only during gameplay, and bots must still turn the same way.

`BotController` tracks three things under opaque names. `isded` flips to true the first frame health is no longer above zero, so the death branch (sound, XP and kill bookkeeping) runs once. `dedtimer` starts at 30 in `Awake` and counts down by `Time.deltaTime` only while `gm.gameState` is `Game`, and the object is destroyed once it drops below zero. `tq` caches the rotation from `LookRotation` toward `gm.PL`, and its yaw is then reused to set an upright rotation, with 180 added when `moveback` is set. Nothing is broken. The names just hide the intent. The comments already explain these fields, which shows the names alone weren't enough.

I'll rename them to `isDead`, `deadTimer` and `facing`. That fits how the public fields like `healthCurrent`/`healthMax` are already written, and it says what each value means. I'm keeping the same types and the same access, and I'm not restructuring. For example, I could fold the `tq` assignment into a local, since it's read at the top of the chase block before being rewritten. But that early read uses last frame's value, and turning it into a local would change the order of reads. A pure rename keeps the logic byte-for-byte equivalent. The same logic covers `rt`, `tv` and `fly`: I'm leaving them alone because I haven't checked what they do, and a guessed name would be worse than a short one.

These fields are private, so the rename stays inside this class for compiler-checked references. The comments that quote `isded` and `dedtimer` need updating too, or they'll point at names that no longer exist. I'll also check whether any scene, animation event or reflection-style lookup uses these names as strings. Unity serializes public fields but not these private ones, so probably nothing depends on them. I'm doing the same kind of cleanup in `PlayerController` (`t`, `trft`), so this fits a broader naming pass.

For verification, a play-mode test should check three things. A bot whose health hits zero plays the die sound and awards XP exactly once. Its corpse survives about 30 seconds of `Game` state and isn't counted down in other states. A chasing bot ends each frame with zero pitch and roll and faces the player, or faces away when `moveback` is set.